During the 3, 2, 1 countdown, taps are blocked but the game keeps running, so the bird moves on while the player can do nothing. The game should stand still for the whole countdown and carry on from the same spot once it ends.

Right now _countDown sets rateUp to block taps, shows countDownPopUp and waits a second per number with WaitForSeconds(1f). Only input is blocked, so game time keeps advancing and the bird travels through the countdown. I want to stop game time itself by setting Time.timeScale to 0 at the start and back to 1 at the end. Pausing each moving thing on its own, or checking rateUp in the movement code, would be more scattered and easy to get partly wrong. Setting timeScale stops everything time-driven at once. With scaled time at zero, WaitForSeconds would never finish, so the waits must become WaitForSecondsRealtime. The countdown then still takes a real second per number.

One edge case needs a look: if the countdown coroutine is ever stopped before it finishes, timeScale stays at 0. Restoring to 1, not the earlier value, assumes nothing else changes timeScale. The test should check that the bird's x stays near 32 late in the countdown and the countdown still ends on time. After that, the bird should run on to about 43.5–44 before the stuck checks show the game-over panel.